The client settings read the game server address and port from the GAME_SERVER_IP and GAME_SERVER_PORT environment variables. That lookup is not wanted. A bad port value can throw while the settings class is being initialised. The client should start from the fixed local default of 127.0.0.1:8888, and the address chosen from the server list should replace it as before.

Right now CommonSettings sets IP and Port through a private ReadSetting helper. The helper returns the environment variable trimmed, or the default when the variable is unset or empty. Port then runs int.Parse with CultureInfo.InvariantCulture on that result. Because these are static field initialisers, a non-numeric GAME_SERVER_PORT would throw during type initialisation and take the whole settings class with it. BackupIP copies IP, so it picked up the override too. The documented flow is that the loading screen replaces the address with the server chosen from ServerListUrl, which makes the environment override redundant.

I'll go back to literals: "127.0.0.1" and 8888. Once ReadSetting is gone, nothing in this file needs System.Globalization, so that import goes too. System and System.IO stay. BackupIP keeps copying IP and so still gets the local default. The summary comment has to change to say that the server list choice replaces the default. A test should check that IP, Port and BackupIP come out as 127.0.0.1, 8888 and 127.0.0.1 even when those environment variables are set.